Several identifiers across the game scripts are misspelled, so the code reads badly and searching for them is error-prone. In the enemy reset routine, the split row is called `arrDate` when it holds data, not a date. The same typo appears in the equipment reset. Elsewhere, the log method `AddTiggerEvent` and the `isGetAllFoundResouces` parameter are misspelled. All of these should use correct spelling, and behaviour should not change.

In the enemy reset routine, each line of the text file after the header, one per prefab, is split on spaces into `arrDate`. Its columns are parsed with float.Parse into HP, Defense, Attack, MoveSpeed, AttackDistance, AttackInterval and PeopleAdditionalProbability on the prefab's enemyData. The name misleads: the array holds a row of data, not a date. The fix is a pure local rename to `arrData` at the declaration and at all seven reads. Parsing order, indices and the culture-sensitive parsing stay exactly as they are. I'm not touching culture handling or the question of whether the edits to the prefab get saved. Mixing those into a rename would blur what this change is.

The equipment reset has the same loop with the same local name, so it gets the same rename. The broader cleanup also renames `AddTiggerEvent` to `AddTriggerEvent` in UI_ExplorePanel. That one is public, so every caller in Enemy, People and Map has to change along with it, or the project won't compile. I should probably search for any other callers as well. Map's `isGetAllFoundResouces` parameter and the comment that mentions it get fixed too. No test is really needed. The check is that the project compiles and that a reset still fills in the same values.